When the computer wins the corner button-mash meter, its reward ends the ground phase through the human player's fighter instead of the computer's. The reward should act on the computer's own fighter, so that the AI's win plays out on the correct side.

In the AI REWARD block of CornerMiniGame, the cases SubmissionEventInt 1, 4 and 5 all call EndGroundDelay on Player_1's Tackle, with 1.95f for case 1 and 0.75f for cases 4 and 5. Player_2 is the computer's fighter, since it carries AICombat, so this branch is aimed at the wrong fighter. It is probably a copy of the player-reward branch that was never retargeted. I will switch these three calls to Player_2's Tackle and keep the delays unchanged. Reaching the AI's Tackle through Player_1's Tackle would only add indirection when CornerMiniGame already holds Player_2.

The SubmissionEventInt 0 case and the player-reward branch still need a look, so I can confirm they target the right fighter. A test should check that, after an AI win, only Player_2's Tackle receives EndGroundDelay with the matching delay for events 1, 4 and 5.